The main window's view model fills its initial status, stage and error texts from an older localization catalog, using a separate set of generated string IDs. These first texts can disagree with what the rest of the window shows in the active UI language, and with the wording later produced at runtime for the same states. Several fields also start with placeholder captions that mean nothing before their operation has run. Every initial text should come from the same language source as the rest of the UI. Fields with no meaningful text before first use should start empty.

Right now each default text in this part of MainWindowViewModel is a field initializer that calls LocalizedStringCatalog.Default.Get or Format with an ID under DesktopStringIds.App.ViewModels.MainWindowViewModel. That covers mesh diagnosis and repair, the printer parameter hint, the debug quick-print audit, close preparation, the slicing overlay, and the timelapse status, download and delete-confirmation texts. The rest of the window probably resolves its text through ControlLanguageSubscription and plain resource keys, so these view-model defaults are a second path. That second path can follow a different language and different wording from everything set at runtime.

My plan is to move every one of these initializers onto ControlLanguageSubscription.ResolveTexts() with the keys the runtime code uses. Those keys are "Mesh.Diagnosis.Error", "Mesh.Guidance.Stage.Waiting", "Mesh.Repair.Error", "Mesh.Repair.Stage.Ready", "Device.Parameters.Hint" and "Device.Timelapse.Hint". The doc comments on the two error fields describe a contract I have to keep. The diagnosis template has a placeholder, so it still goes through Format with the argument 0. The repair error template has none, so it becomes a plain indexer lookup. If someone later adds a placeholder there, the comment already says the call site has to change.

For the slicing overlay I want to avoid copying literal default strings. SlicingOperationPresentation already describes the title, summary, stage and elapsed text that the running operation shows. If the defaults are built from Title(false), Summary(false), Stage(SliceStage.Preparing) and Elapsed(TimeSpan.Zero), each formatted with the resolved texts, the idle overlay and the first live update come from one source and cannot drift apart. I could instead add new resource keys for the idle state, but that rebuilds the same duplication the catalog IDs have now.

Some fields get no default caption at all. These are the debug audit result, the close preparation stage, the slicing item name, the timelapse download text and the timelapse delete confirmation text. Each is only meaningful once its operation or prompt starts, and the code that opens that operation presumably sets the text. I need to check that every such code path assigns the text before the UI shows it; otherwise an empty label becomes visible. I also need to confirm that the views bound to these properties don't rely on a non-empty default for layout or visibility.

Some other things need a look. ResolveTexts is evaluated once per field when the object is constructed, so these defaults reflect the language at that moment. Whether a later language switch refreshes them depends on code outside this file, and I should check it. I also have to confirm that every key I use exists in the resource tables, because I don't know how the indexer behaves with a missing key. Once nothing here refers to LocalizedStringCatalog or DesktopStringIds, several namespace imports become unused and can go, as in the sibling partial. The generated IDs for these defaults may then be unused, and I should check other references before removing them.

A test should build the view model under a chosen language and pin down three things. The mesh, printer-parameter and timelapse-status defaults must equal the resolved texts for their keys, with the diagnosis error formatted with 0. The slicing title, summary, stage and elapsed texts must equal the presentation outputs for the idle, preparing, zero-elapsed state. The five fields meant to start blank must be exactly string.Empty.